Deleting a user whose row was changed by someone else after it was read goes wrong today. The user row correctly survives because its timestamp no longer matches. But the user's profile values and role links are already gone, so the record is left half-deleted. A stale delete should leave the user fully intact. Separately, a user search that filters on a profile attribute with only an upper ("to") value fails instead of running. It should treat the single value as an exact match, just as a lone lower value already does.

The delete method first cleans the user's profile rows and role links, then deletes the vg_Users row. When a real timestamp is supplied, that last delete matches on both [Id] and [LastModification]. If the row was modified in the meantime, the final delete hits zero rows and raises nothing. The earlier cleanup statements have no such condition and have already run, so a concurrency conflict quietly strips a user's profile and roles while the user stays.

I'll check the timestamp before touching anything. When item.TimeStamp is not DateTime.MaxValue, I count rows in vg_Users matching the id and LastModification, and return immediately on zero. I considered reordering the statements, but the child rows probably have to go before the user row. Rolling back after the final delete reports zero rows would also work, but it means more transaction handling than a single up-front count. The check uses DateTime2 for the timestamp and reads the scalar through Convert.ToInt32 with the invariant culture. The MaxValue case keeps its existing unconditional path. The comment near the final delete in the related file should now say the early check protects the child rows, and the same guard belongs there too.

For the profile filter, the code already copies a missing to value from the from value. Then it calls _profileFromValue.Equals(_profileToValue), which throws when only a to value was given. I'll mirror the existing fallback so a null from value takes the to value. I'll also switch to object.Equals so that both bounds being null still compares cleanly instead of throwing. With both null, the result is treated as equal and goes down the LIKE branch, where Convert.ToString turns null into an empty string. Equal bounds already switch to LIKE, so a lone to value now behaves exactly like a lone from value. I'll update the comment above the branch, which currently says a from value is required.

Tests should cover several cases. A delete with a stale timestamp should leave the user row, its profile values and its role links untouched. A delete with the matching timestamp, and one with DateTime.MaxValue, should still remove everything. A profile search given only a to value should return the same users as one given only the same from value. A search with both bounds null should not throw.